The payment-slip forms are hard to read because their locals have throwaway names: `n` for the amount, `e`/`v` for split pieces, `g`/`h` inside loops, `ret` for a "remove the last character" flag, `divid` for a modulo result. The sibling forms doing the same amount normalisation and check-digit test use different names again. I want these locals renamed to say what they hold, consistently across the forms, so the shared logic reads the same everywhere. Nothing the user sees may change: amounts, request lines and input filtering must behave exactly as now.

This form does five things with short-named locals. The constructor splits the incoming values, drops the last digit of the amount and inserts a comma before the final two. The OK path turns `txEuro.Text` into an integer string with three implied decimals and builds `m_result`. The `txEuro` text handler splits on the comma and parses each part with `NumberStyles.None` to reject bad input. The handler that strips a character checks `AccentOK` and `CharsOK`. A final check compares a value modulo 93 with the last two digits of `ci`. Every one of these uses `n`, `e`, `v`, `g`, `h`, `s`, `ret` or `divid`. Those names do not say whether you are holding the whole amount, a split piece or a flag.

The same routines appear in the other forms under yet other names: `w_splitted`, `w_num`, `euro`, `array`, `text`, `ar`. Someone comparing the forms has to match names by hand before they can see the logic is identical. So the goal is consistent names, with no behaviour change at all. In this form the amount becomes `amount` and split results become `parts` in both the OK path and the text handler. The loop variable becomes `part`, and its zero-substituted copy becomes `s`. The flag becomes `delete`, because when it is true the last character is removed. The modulo result becomes `mod`, next to the existing `toVerify`. That matches the other form, which already uses `mod` and where I am renaming `ar` to `toVerify`. The other forms get `parts`, `w_parts`, `w_amount`, `fields` and `tmp` in the same spirit.

I could pull the amount normalisation into one shared helper, since the forms clearly duplicate it. But that changes structure across several forms at once and makes review harder. Renaming keeps each method's behaviour obviously identical. It also makes a later extraction easier, because the copies will already line up. The one small structural change is inlining the `AccentOK` result into its `if` in the character handler, where the temporary `s` was only compared once. Likewise the unused `int n =` on the parse call in another form goes away while the call stays.

I need to be careful with scope. `amount` and `parts` must not collide with parameters or fields. The old `e` in the OK path could probably be misread as the usual event-args name, which is one more reason to rename it. `delete` is not a reserved word in C#, so it compiles. The `ret` in the OK method is a separate local that is returned, and it stays as is. The comment in the OK path gives "12,5" becoming "125000". The code actually yields "12500". I am leaving comments alone in a naming pass, but that line deserves a look later.

Every reference has to move together. That includes the request-line concatenation, which must now use `amount`, and the `Substring`/`IndexOf(',')` expression in the long-fraction branch. A missed reference would either fail to compile or, worse, bind to some other `n` in scope. So I will check that none remains in these methods.

Tests should pin current outputs so the rename is shown to be neutral. "12" gives "12000". ",5" gives "0500". "12," gives "12000". "12,345" gives "12340". A dot behaves like a comma. A loaded amount "12500" displays as "12,50". Input with two separators clears the field. An accented or disallowed trailing character is stripped. The modulo-93 comparison returns the same result as before for a matching and a mismatching `ci`.